The first-run tests build the menu's UIController by hand in an empty stage. So they never check the real MainMenu scene and the objects it holds. They should open the menu the way players reach it, so that new-player setup and keeping saved progress are checked against the actual scene.

Right now the first-run test calls Stage.Fresh and then Stage.Make<UIController> to act out a first launch. For the second run it makes another bare UIController after setting the saved challenge progress, level and music volume. That checks the controller on its own and ignores whatever else the MainMenu scene wires up. The test helpers are moving to load real scenes: Menu.Start now does Stage.Fresh and Stage.Load("MainMenu"), and BattleStage.Open loads the menu and then the challenge's stage scene. So this test should go the same way.

The first run becomes Menu.Start(). The second run loads "MainMenu" again instead of making a UIController. The test should still pin down a few things. On a fresh start, challenge progress is 1 and the character is "Rice". On a later load, the values set beforehand survive: progress 4, level 7 and the 0.3 music volume. In other words, the UIController in the scene must not reset an existing player. I should also check whether objects the scene keeps across loads affect the second load.